In the report band designer, a control marked LockedInUserDesigner should be immovable. A mouse press on it should never start a drag, and hovering its corner should not offer the resize cursor. Otherwise users can rearrange or resize layout pieces they deliberately locked.

The existing tests cover dragging a selected control to a snapped drop point. No test says what happens when that control is locked. Whether the view's drag and sizing paths already check LockedInUserDesigner, and where, still needs a look in FramePanel and its mouse handling. If either path ignores the flag, a locked label can be moved or sized just like an unlocked one. I want a regression test that states the expected behaviour from the user's side rather than tying it to one internal check.

The test opens a designer and sets designer.Label.LockedInUserDesigner = true. It presses the left button 10,10 into the label through OnMouseDown. It then asserts that FramePanel.CreateDragDataObject returns null for that label at the matching screen point, so no drag data exists. It also moves the mouse to the bottom-right of the label's client bounds from GetControlClientBounds and asserts the cursor is not Cursors.SizeNWSE, so no sizing grip is offered there.